In the headless menu test scene, moving a settings slider does nothing by itself. The language and invert labels stay stale, and the master volume is not applied, until something calls the panel's handler by hand. The tests hide this because they make those calls themselves. I want the sliders in the built scene to behave as they do in the real game, so that setting a value is enough. The tests should then check that and stop calling the handlers themselves.

Today the scene builder creates the game panel's Lang_slider, Sensitivity and Invert_slider, and the sound panel's Master_vol and Music. It attaches no listeners to them. So when a test writes Lang_slider.value or Master_vol.value, the panel's Lang, Invert or Master_change method never runs. GameSettingsPanel and SoundPanel get around this by calling those methods right after the moves. That hides the missing wiring, and it tests something the real game never does. The command runner's "set OBJECT VALUE" behaves the same way.

The fix belongs in the scene builder. It should add onValueChanged listeners that call panel.Lang(), panel.Invert() and volumes.Master_change(), which probably matches how the real scene hooks these sliders to their handlers in the editor. The other choice would be to keep the explicit calls in each test or in the runner's "set" command, but then every caller has to remember them. Sensitivity and Music need no listener, because their values are only read when Apply runs. One edge case: onValueChanged fires only when the value actually changes. Lang_minus and Lang_plus presumably move the slider value, so the label should follow through the listener. That is worth confirming in those methods.

Then I drop the manual Lang, Invert and Master_change calls from the two tests and update their summaries. The tests should pin down that the label reads "Русский" after Lang_minus, "Chinese" after three Lang_plus, "X" after Invert_slider goes to 0, and that AudioListener.volume is 0.2 right after Master_vol is set. The runner's help line should also say that the slider's handler runs.